Quest objectives match sent events the wrong way round. An objective whose event leaves an ID blank does not act as a wildcard, and a sent event naming only some of an objective's IDs can still complete it. Objectives should complete only when a sent event carries everything they require.

CompareQuestEvents is asymmetric. Its first argument matches when every non-blank ID it lists also appears in the second, so blank IDs in the first act as wildcards. The objective-checking code calls it from _collectedQuestEvents.Find with the collected event first and questObjective.TargetEvent second. That makes the sent event the pattern and the objective the thing being tested, which is backwards. An objective with a blank ID fails whenever the sent event fills that ID in. A sent event that leaves fields blank matches objectives that require those fields.

I'll swap the arguments at the call site rather than swap the parameters inside the method. The method's contract is clear as it stands, and other callers may rely on it. Those other callers still need a look to confirm they pass the pattern first. I'll also reword the summary so it says plainly that the objective's event is the first argument and the sent event is the second.

A test should cover two cases. An objective with a blank ID should complete from a sent event that has that ID set. An objective requiring two IDs should not complete from a sent event that carries only one of them.